The Office-version check keeps two overloads that differ only in whether an icon is passed, and the short one just forwards null. Callers without an icon should keep working as they do now, with one method to maintain and document instead of two.

CheckSupportedOfficeVersion gets the host application as an Excel _Application. It returns true when that cast works and adxExcelApplication reports a version other than xlUnknown. Otherwise it shows Messages.ShowWarning with the icon, message and caption, and returns false. The three-argument overload only calls the four-argument one with a null icon. So there are two entry points for one behaviour, and the doc comment only describes one of them.

I'm folding them together by giving icon a default of null and deleting the wrapper. Three-argument calls still compile and still pass null, so the behaviour does not change. Default values are fixed into the calling assembly when it is compiled. Callers in other assemblies that were built against the removed overload probably need a rebuild, so I still need to check which projects call it. A test should check both ways of calling it. With no icon, and with an icon, an unknown or non-Excel host gives false plus a warning, and a known Excel version gives true.